The configuration screen tests do not check what their names promise. The connection test says connections are "tested and saved protected", but it only tries the Verify button and never saves. It also still prints a debug line about the config file path. The user tests seed a duplicate user directly through the business layer, so the screen's own refusal of an empty password or a name already in use is never exercised in a real create flow. I want these tests to cover, through the screen, saving a connection encrypted and rejecting bad users. They must not leave the test configuration file changed.

Today `LasConexionesSePruebanYSeGuardanProtegidas` opens `frmConfiguracion`. It checks that the server shown matches `Bd.Cadena` and that Verify reports "correctamente". It then sets a wrong password and expects "error verificando". Nothing is saved, so the "protected" part of the name is untested. A leftover `Console.WriteLine` prints three config paths, clearly from working out which file gets written. The comment I want there instead states the answer: the save writes the file `OpenExeConfiguration` opens, which is the test assembly's copy of App.config.

To make the test honest, it has to click `btnGuardar_Click` on `ctrlAplicacion` and expect the "reinicie" message. It should keep what `CreateConnectionString()` produced. After the form closes, it reopens the configuration and asserts that the connectionStrings section is protected. It also asserts that entry "SPDV" decrypts to exactly that string, which contains "Catalog=SPDV". Finally it checks that the raw file text no longer contains "Catalog=SPDV", which shows the value really is encrypted on disk and not only reported as protected. The edge case is cleanup. This test rewrites a shared file, so I read its text before anything runs and write it back in a `finally`. I then call `ConfigurationManager.RefreshSection("connectionStrings")` so later tests in the same process do not see a cached, encrypted or altered section.

For users, I fold the two tests into one flow driven entirely through the screen. First it tries a new user with an empty password and expects "vacio", so nothing is stored. Next it creates the lowercase form of `_usuario` with "clave1" and role index 1. It checks `Guardado()` for Sistema, IdPersonal 0 and the encrypted password in one tuple assertion. Then it tries a new user with the original `_usuario` and expects "en uso". That also pins down that the name check ignores case, which the old seeded test never showed. The edit part stays as it was. I inline the single grid lookup for the role and drop the `listado` helper, since its other use is now covered by `Guardado()`.

The `Usuario` helper needs a change because of how errors are read back. `Modales.Guardar` is getting the names of the controls whose error-provider messages it should collect. That is probably because it cannot reliably list them by itself. So I pass "txtUserName", "txtPassword" and "rdRol". The personnel tests call the same helper with their own control names, so the signature change has to land in both places, and I should check that no other caller still uses the old form.

To keep the tests readable, I import `Formularios` and `Modales` statically instead of qualifying every `Clic`, `Campo`, `Responder`, `Atender` and `Guardar`. I also use the short `Ctl` lookup where a plain `Control` is enough. The other test files get the same treatment, so this file should not be left in the old style.

What the tests must pin down: the empty-password and duplicate-name messages come from the form during a real create. The stored role, personal id and encrypted password all match what was entered. The connection string saved to disk is encrypted, round-trips to what the control built, and names the SPDV catalog. And the configuration file's text is restored afterwards, whether the assertions pass or fail.